The shared scene-test base only lets a test create components that get switched on at once, after their fields are set. New UI tests need more than that. One case is wiring prefabs that stay inactive. The other is comparing Vector2 anchors with a readable failure message. Without both, the tests for the scenes menu and the safe area cannot be written cleanly.

Right now `Make<T>` does everything in one step. It creates a GameObject named after the type, deactivates it, parents it, adds the component, applies the name/value field pairs through `Host.SetField`, and then reactivates it so Awake runs. The UI tests I'm writing need prefab-like objects, such as a button and a scenes collection, that stay inactive while other components reference them. Those objects also need fields set on them before activation, which the paired params array handles poorly for a multi-step setup. So I'm splitting the creation part out into `Inactive<T>(parent)`, which returns the component still disabled. `Make<T>` is rebuilt on top of it and reactivates through `component.gameObject`, so its behaviour for existing callers doesn't change.

I'm also adding `Near` for Vector2. It relies on Unity's `==`, which is probably approximate equality, so safe-area anchor maths with floats doesn't fail on tiny errors. On failure it prints both the expected and the actual value. The safe-area and scenes-menu tests should exercise both helpers.